The test suite reaches the protected OnClick through reflection separately in several places, for the port combo box and for the hidden Reset Valori button. One test also copies the serial receive-pump loop inline. Those copies can drift apart. I want each behaviour written once in the shared test rig so that every test uses the same code.

Today the port-list test looks up Control.OnClick through reflection and invokes it twice on COMPortSelect. The RxNormal tests keep their own private helper that does the same thing for ButtonClearAdcCiclico, because the designer hides that button and PerformClick would not raise its Click. The configuration test drives a second Form1 instance, so it cannot use the instance ReceiveUntil. It copies the wait loop, and that copy skips the IsOpen check. The remedy is a shared RaiseClick on Rig and a shared ReceiveUntil overload that takes the form, with the instance version calling into it.

While I'm in Rig, I'll swap the private Link field and its Port wrapper property for a public read-only Port field. Every use of Link then becomes Port. The tests should keep their assertions as they are. The port shows up exactly once after two clicks, and the Yes and No answers to the reset dialog still clear or keep the text boxes.